When a user adds a new free-monitor entry, or edits an existing one, and confirms the dialog with OK, the project is not flagged as having unsaved free-monitor changes. Closing or switching projects can then silently lose that work. Confirmed add and edit actions should mark the project as needing a save.

Right now the add handler opens EditFreeMoniForm.GetInstance(true) and, on DialogResult.OK, calls UpdateFreeMoniList on the last row. The edit handler does the same with GetInstance(false) on the current row. Both refresh the grid and stop there. Nothing tells XCPProject that the free-monitor data changed, so IsNeedSave(PrjChangeEnum.FreeMoni) stays false, and save prompts or backups probably never fire for these edits. I want to call XCPProject.SetNeedSave_Backup(PrjChangeEnum.FreeMoni, true) right after the list update, inside each OK branch. That way a cancelled dialog still leaves the flag alone. Putting the call at each site is simpler than hiding it inside UpdateFreeMoniList. That helper may be used for plain refreshes, which should not dirty the project; I still need to check that. The delete path needs a look too, to see whether it already sets the flag.

The test should assert that IsNeedSave(PrjChangeEnum.FreeMoni) is false before the first Add and true after it. The edit path could get the same check.